In ParticleMove, the field that holds how far a particle drops each frame is named Range. That reads like a distance or a bound, not a per-frame fall speed. It should have a name that says what it is, so the falling-particle logic is clear to whoever maintains it next.

ParticleMove picks a random value between 0.003 and 0.009 in Start. Every Update it subtracts that value from the transform's y, so it is a per-frame fall speed. When the particle enters a trigger tagged "ParCollider", it jumps back to its saved pos and gets a new random value. The field is called Range, probably because it is filled by Random.Range. That name suggests a distance limit and hides what the value does. I'll rename it FallSpeed. I'm renaming the field rather than adding a comment because all three places that use it read more clearly with the new name.

The field is private, so the rename stays inside this class and nothing outside depends on it. I'm keeping behaviour exactly the same: same bounds, same per-frame subtraction, same reset on the trigger. bladeMove has the same misnamed float, so I'm renaming it to FallSpeed there too for consistency. The other renames going along with this clean up vague bool and field names elsewhere in the same way. Nothing new needs a test. An existing check that a particle falls and resets on "ParCollider" should pass unchanged.